Two boss tests are flaky because the hero keeps firing at the boss while simulated time runs. In the phase-change test the bar can break before 2 s into order 1. In the item-pickup test HP can drift after the deliberate hit. The tests should control the boss's HP themselves.

In the phase-change test, I wait with Until for skeleton.AnimationName to become "Attack_1" and then run Host.Run(2f) before calling boss.OnHit(boss.HP). The point is that the bar breaks 2 s into order 1, so the 3.5 s timers fall due during the phase change. The hero's bullets are probably landing during that wait, though. If they do, the bar can break early, and the timing the test depends on is gone. I'll set boss.Invincible for the waiting stretch and clear it right before the deliberate OnHit, so that hit still counts. The test should still assert that HP is back to MaxHP and that attackState is Attack2.

The item-pickup test has the same exposure. I assert HP after OnHit(100) and then run 0.5 s to watch the hero's attack state change. Making the boss invincible after the HP assertion keeps stray hits out of that run. This matters most if later code in the test relies on HP. I would rather use the existing Invincible flag than stop the hero from firing, because hero behaviour is part of what these tests exercise. I still need to confirm that Invincible blocks damage from bullets and does not affect OnHit once it is cleared.